In the superlattice vector handlers of the ProLEED view model, the code checks the type of SelectedObject and then casts it again with "as" before it refreshes the real or reciprocal selection rectangle. The same check-then-cast form appears in the substrate and angle/length handlers. It is wordy and repeats the type twice per branch. The code should be tidied into the modern, idiomatic form so it reads the same across the view model. Behaviour must stay exactly as it is: the selection highlight still follows the changed superlattice.

Today each superlattice update handler ends with two independent checks. If SelectedObject is a RealEllipse, it calls RealSelectedRectangle.UpdateSuperlattice with realSelectedRectangle and SelectedObject cast to RealEllipse. If it is a ReciprocalEllipseSquare, it calls ReciprocalSelectedRectangleSquare.UpdateSuperlattice with reciprocalSelectedRectangleSquare and the matching cast. The "is" check and the later "as" cast name the type twice and evaluate the property twice. Nothing is broken. The aim is readability and consistency with the other handlers that get the same treatment.

I'm switching each check to a pattern match, "is RealEllipse realEllipse" and "is ReciprocalEllipseSquare reciprocalEllipse", and passing the bound variable to the update call. A direct cast after the "is" would still duplicate the type, so the declaration pattern is the natural fix. The two blocks stay separate ifs rather than becoming else-if, so the control flow is unchanged. Each pattern variable is scoped to the block enclosing its if statement in its own method, so reusing the names in both handlers causes no clash. I should make sure no other local in those methods already uses realEllipse or reciprocalEllipse.

Semantics are identical: when SelectedObject is null or another type, neither branch runs, as before. The undo snapshot is still taken before the rectangle refresh. The existing behaviour should already pin this down: after a superlattice vector edit with a real or reciprocal spot selected, the selection rectangle tracks the new geometry. With nothing selected or a substrate selected, nothing changes.